CurrencyWayType.AnniversaryEvent and CurrencyWayType.BoardGamePass have placeholder values numbered in name order. They do not match the way values that the anniversary event and the board game pass send with their token parts to debrisExchangeShop.onAddToken. Any check against these constants misses those tokens. Both constants need to carry the real way values.

Right now every CurrencyWayType constant gets a made-up value, numbered by name order from 1. So AnniversaryEvent is 1 and BoardGamePass is 2. Those values are distinct and non-zero, but nothing else uses them. The token parts from the board game pass reach debrisExchangeShop.onAddToken with ContConfig.GetCommonContId10002281 as their way, and the anniversary event's parts arrive with 274. Any comparison against these constants therefore never matches. For BoardGamePass I point at the ContConfig constant itself rather than copying its value, so the two can't drift apart. For AnniversaryEvent I use the literal 274, because that is what the anniversary path passes.

The doc comment needs rewording, since the claim that all values are numbered from 1 is no longer true. I still need to check that ContConfig.GetCommonContId10002281 is a compile-time const; otherwise it can't initialise a const int. I also need to check that neither new value collides with another CurrencyWayType value, for example CoinShop=3, or with constants further down the list. A test should confirm that a board game pass token and an anniversary token fed to onAddToken match their constants.